When I select a different row in the grid, the tolerance, standard deviation and sample size editors keep values from the previously selected row whenever the new row has no data in those columns. The editors should clear instead, so users don't see or save stale, wrong figures.

When a row is selected, the handler fills the detail editors from grid cells. If the tolerance cell has text, it converts it with Convert.ToDouble and assigns it to toleranceNumericEdit.Value. If grid[selectedRow, 5] is non-null, it sets the sample size unit from column 8 and the sample size from column 7, and probably the standard deviation as well. Neither branch has an else, so when a cell is empty the editor just keeps whatever the last row put there. That carry-over is the bug.

The fix is an else branch on each check that sets the editors to null, since they already accept a null Value. In the second block I clear both standardDeviationNumericEdit and sampleSizeNumericEdit, because both come from that group. I leave sampleSizeUnitComboBox alone, since a kept unit does no harm. A test should select a row with tolerance and standard deviation filled in, then a row where they are empty, and check that all three editors come back null.